The `DrawingType` enum has names that no longer line up, and call sites don't agree on them. Renderers and annotations use `Lines`, `Triangles`, `Points` and `Undefined`, and some places also use `PointList`, `Line` and `Polygon`. We want one set of names that matches the primitive topologies, like the `PrimitiveType` values they map to. Every DirectX9 and OpenGL vertex list and every drawing call site should use those names, so the code stays consistent and builds cleanly.

The DirectX9 vertex list sets its `_drawingType` to `DrawingType.Undefined` at construction. It switches on `Lines`, `LineStrip`, `Triangles`, `TriangleStrip`, `TriangleFan` and `Points` in two places. One switch gives the primitive count: half the vertices for lines, a third for triangles, n−1 for a line strip, n−2 for strips and fans, and n for points. The other maps to the Direct3D `PrimitiveType`. Anything else throws. The OpenGL `VertexListBase<T>` has the same pair of switches that map to `Gl` constants. Call sites use `PointList`, `Line` and `Polygon` alongside the other names, so the vocabulary is inconsistent. I am settling on `None`, `LineList`, `TriangleList` and `Dots`, and keeping the strip and fan names as they are. A shim of aliases would keep both spellings alive, so I am renaming cleanly instead.

The renames only change names. Each case keeps its count formula and its primitive mapping, and the default still throws. The old `Polygon` call site passes triangles, so it becomes `TriangleList`. The old `Line` passed to `ThickLine.CreateThickLine` becomes `LineStrip`. I still need to check how `ThickLine` treats that argument so the strip it produces doesn't change. Every other file that uses the enum, including the enum's own definition, has to move in the same step. A test should check the count and primitive mapping for each value in both backends, and that the `None` default throws.